When opening the battle yes/no dialog, callers must always pass both yes and no callbacks, even when they have nothing to do on one or both answers. They should be able to leave the callbacks out. That would make call sites that only need the dialog shown, or need one answer, simpler.

OpenYesNo currently requires every argument: the two player names, both dragons, both rods, and both the yesCallback and noCallback. The doc comment already allows either rod to be null, but the callbacks have no such allowance. A caller that does not care about one outcome has to write an empty delegate or pass null explicitly. Giving both callback parameters a default of null lets callers drop them. Since they are the trailing parameters, this needs no reordering and no overloads, and existing call sites keep compiling unchanged.

The catch is that a null callback must really be tolerated. I still need to check the code that fires yesCallback and noCallback when a button is pressed. If it invokes them directly, I have to guard it with a null check. Other call sites in the project can then drop their placeholder callbacks. A test should open the dialog with no callbacks, press each button, and confirm nothing throws and the result is still recorded.